When a DESFire ISO read returns no data, the binary data field shows "0x00". That looks like a real byte read from the card and misleads users. If nothing was read, the field should be empty, so an empty result is clearly different from a read that returned a zero byte.

Right now the read action starts `readBufferData` as a one-byte zero array and tracks with `readsdata` whether any response actually carried data. After the loop, which keeps going while the status is 0x71, it always converts `readBufferData` with `ByteArrayToString2` using the zero-x prefix mask and assigns the result to `ISOCommandBinaryData`. So a read that gets nothing back still shows the placeholder zero byte formatted as hex, and that cannot be told apart from a genuine single zero byte.

The smallest fix is to use the flag we already have. I assign `readString` only when `readsdata` is true and an empty string otherwise. That beats starting the buffer empty, because the loop probably builds on the existing buffer and the converter's handling of an empty array would still need checking. The comment on the buffer should also say the placeholder is never displayed. A test should check that a read with no data leaves `ISOCommandBinaryData` empty, and that a read returning a single 0x00 byte still shows it.